The volume slider needs clear limits and should survive a restart. Dragging the knob far past either end of the track must leave the volume at exactly 0 or 100, never outside that range. Mute followed by unmute must bring back the last dragged level. When the main window is closed and reopened, the knob position and the player volume should come back as they were.

The playback test clicks the track at x=10, checks that the knob lands at LabelVolumeBack.Left + 10, and then reads whatever volume results into clicked. It drags the knob 10 pixels and asserts clicked + 20. That checks only a relative step. It never fixes the absolute mapping and never drags past either end, so a drag that pushes the volume below 0 or above 100 would go unnoticed. I want the test to state absolute values instead: 20 after the click, then a series of drags, each starting from the knob's current spot. A drag of +10 should give 40, -100 should clamp to 0, and +100 should clamp to 100. Mute should then give 0, and unmute should restore 100, which shows that the clamped value is the one remembered.

Persistence is the second gap. The options test already checks that window bounds survive a restart. It should also record PictureBoxVolumeTop.Left and settings.volume before the form closes and compare both after it reopens. The production side probably needs work to clamp the drag and to save and load the knob position and volume; I still need to check how the main form handles both.